The step that creates a Nutanix virtual machine no longer builds: the host's network collection is now exposed as a general network type, while the Nutanix VM wrapper expects Nutanix networks. CreatedVirtualMachine needs to keep returning a usable wrapper with the host's networks.

CreatedVirtualMachine returns null until _createdVmUuid is set. After that, each read fetches the VM through GetVirtualMachineV2Async(_createdVmUuid, true) and builds a new NutanixVirtualMachine from _apiClient, the DTO, _host.Networks and _logger. The mismatch is probably caused by the wider move in this area to shared names: inventory keys are renamed and VmInfoDtoV2 comes from a new namespace. As a result, _host.Networks is probably typed as a base or interface network sequence, while the constructor still takes Nutanix-specific networks.

I could use OfType<NutanixVirtualNetwork>(), but that would quietly drop any network of another type, and the VM would look like it had fewer networks than it does. Cast<NutanixVirtualNetwork>() fails loudly instead. Because Cast is deferred, a wrong element only throws when the wrapper enumerates the networks, and a null collection throws at once. Changing the constructor's parameter type is another option, but how far that would reach still needs a look. A test should pin down two things: the property is null before the uuid resolves, and afterwards the wrapper receives every host network.